On the school message admin page, opening the edit view with an id that matches no message crashes the page instead of handling it quietly. Also, the save button for an edited message runs without checking the "LookSchool" permission. Both should be handled.

When Action is "Edit", the page loads the School_Message row for ToId(q("id")) and reads Tables[0].Rows[0] straight away. If the id points at no message, for example because it was deleted or the query string was altered, Rows[0] throws and the admin sees an error page. I want to keep the DataTable, check Rows.Count, and when it is zero hide EditMessage and return before any fields are filled. The normal path, which fills message_title, message_Content and TitleColor from the row, stays as it is. Hiding the panel is enough, because with it hidden there is nothing to save.

Button2_Click saves the edited message, but it does no permission check of its own. I'll add the same CA.Exists_Purview(session, "LookSchool") test at the top, calling NoPurview() and returning when it is true. I still need to confirm this true-means-denied sense matches how the page's other handlers call it. Tests should cover an edit request with an unknown id (no exception, panel hidden) and a save attempt by a user without the "LookSchool" permission (the message is not updated).